Ribbon buttons bound to commands flicker between enabled and disabled forever while the application is idle. Under Mono this endless toggling stops every window from painting. A bound button should change its Enabled only when the handler actually changes the command's state.

In the idle pass, for each bound ribbon button I ask the owner (or the button's form) as an ICommandHandler to UpdateCommand the command. Whenever it returns true and the button's Enabled differs from the command's Enabled, I copy the command's value onto the button. The ribbon, though, sets its menu buttons' Enabled from their menus inside UpdateCommand. So the button and the command often disagree even when the command never changed. I then overwrite the ribbon's choice on every idle, the ribbon sets it back, and the two fight without end. Under Mono this keeps any window from painting.

The fix is to note the command's Enabled before UpdateCommand and push it to the button only when the handler actually changed it. I am deliberately not comparing against the button any more, because the button's state is also owned by the ribbon. One edge case: a button whose initial Enabled disagrees with a command that never changes stays as it is. That is acceptable, but the wiring in AddUICommand probably needs a look. The doc comment should describe following changes, not state. A test should pin down that repeated idles with an unchanged command leave Enabled alone, and that a real change still propagates.